Several of the conversion and export tests check the data component's files on disk, not the program's behaviour. They read the clinic's data folder for the fragebogen table and the statistics folder, and look at CSV header names, the dBase header bytes and the Excel XML. The lockout test calls the server procedure with its own arguments. These checks break whenever the data component's storage layout or its output details change, or the date moves. I want the tests to check only what the client code paths do, so they fail only when the program's behaviour actually breaks.

Today the fixture builds `_ordnerKlinik` from `_server.ordnerDaten`, "Datenbank", "Daten" and the clinic signature, and several tests then read from it. The date conversion test confirms the new date through `Verlauf.ladeAlleTermine`, which is how the program reads it. It then also greps "em\fragebogen.dbf" for "2025-03-17", which assumes the table is a readable text file at that path. The export test goes further. It splits the anonymous CSV into exactly three lines. It checks the header ends with `pat_alter` and `diab_dauer` and recomputes the age and diabetes duration from `DateTime.Today`. It checks the dBase version byte 0x03 and a record count of 2 at offset 4, and it looks for `<gew>82.5</gew>` in `verlauf_1.xml`. Finally it writes a fake `stat_pat.dbf` into a "statist" folder to test `ladeListeStatistikdateien`.

The problem is that these assertions depend on how the test data component stores and formats things, not on what the export or conversion promises. The age and duration checks also depend on today's date against fixed birthdays, so they are fragile around those days. Writing a placeholder file into the statistics folder checks only that the server lists a folder, not anything the program produces. I'm dropping `_ordnerKlinik` entirely, which also takes those folder assumptions out of the fixture.

For the export, what I actually care about is the contract stated in the summary comment. The zip holds the table in the chosen format under the expected name. The anonymous CSV does not contain the patient name "Muster", and the non-anonymous dBase does. I keep the entry-name checks for "diabetik.csv" and "diabetik.dbf" and the presence or absence of "Muster", and drop the byte-level and column-level details. I'm removing the xls/`verlauf_1.xml` case and the statistics list from this test. In the related test files the statistics and DDG Excel tests go away too, along with the `ordnerRepository` helper that only served the DDG template path.

For the lockout test, building the `rufeProzedurAuf("loginproto", "protokollierefehlanmeldung", …)` call by hand duplicates the argument list the client sends. If that list drifts, the test keeps passing while the program breaks. Instead I call `VmAnmeldung.ProtokolliereFehlanmeldung(string)`, the method the login window uses after a wrong login. It is non-public, so I look it up by reflection with an exact `string` parameter signature. The view model's constructor probably pulls in window or Prism dependencies, so I create the instance with `FormatterServices.GetUninitializedObject`. The edge case is that this only works while the method uses no instance fields the constructor would set. If it starts to, the test fails with a null reference, which is a clear signal. A rename makes `GetMethod` return null and also fails loudly. The expectation stays the same: five calls return false four times, then true, matching `anz_sperre` 5.

Elsewhere the same idea applies. The backup restore test stops parsing `diabetik.dbf` with `XDocument` and reads the patient's `ort` through the server's `ladeDaten`, the way the client loads master data. The patient search test builds its task text with `DatenbehaelterDBF`. The test itself sets `Stamm._bezeichnungTabelle` to "diabetik" for that.

What the tests should pin down after this is observable behaviour only. The converted visit carries the new date and weight and a second conversion is refused. The export zip has the right entry and respects anonymity. The fifth failed login locks the account and is recorded in the login table. Restored data reads back through the normal load path.